This file, and at least one other, carry using directives for namespaces that nothing in them seems to reference. These include Spread printing and Win/UITypeEditors, the Ribbon namespace and, elsewhere, GrapeCity.Spreadsheet.Extensions.Win. They add noise and needless coupling. I want the imports trimmed to what the code actually uses, with no change in behavior.

At the top, the file imports FarPoint.Win.Spread.Printing, FarPoint.Win.Spread.Win, FarPoint.Win.Spread.Win.UITypeEditors and GrapeCity.Win.Ribbon alongside the namespaces it relies on. The file's body looks like it does not depend on any of those four. In another file, GrapeCity.Spreadsheet.Extensions.Win sits the same way next to the Gdi and UI extensions it does use. Dead using directives only hint at dependencies that aren't real, and dropping the Ribbon import in particular avoids suggesting a tie to that assembly.

I plan to delete only those directives. I will keep FarPoint.Win.Spread, Controls, UndoRedo, the Chart namespace, the GrapeCity.Spreadsheet.Win namespace, the Gdi extensions and the static Sparkline import. The real risk is an extension method or type that resolves silently through one of the removed namespaces, so I need to confirm this in the code. That means building both files. A clean compile with identical behavior is the check. No new test is needed beyond the existing suite still passing.